The company components no longer compile against the newer MudBlazor version the portal now uses. Its list, list item and chip components need a type argument, and the old elevation switch on buttons is gone. The scoring and search views must build and render as before: the ratings list, the category chips, the more-filters button and the loading spinner.

In the scoring editor, RenderRatings opens a MudList with Class "mt-4" and a full-width Style. For each entry in ScoringEntryDtoListForSelectedOrganization it adds a MudListItem keyed by the entry, and RenderRatingRow draws the row. The newer MudBlazor makes MudList and MudListItem generic, so the non-generic OpenComponent calls no longer resolve. The items only hold child content and carry no value, so string is a harmless type argument and I will use MudList<string> and MudListItem<string>. The same applies to MudChip in the search results, which becomes MudChip<string>. On the more-filters button, DisableElevation = true becomes DropShadow = false so the button looks the same.

The loading branch opens LoadingSpinner.LoadingSpinner by a relative name. With the namespaces and usings that change around this code, that name probably resolves to the wrong place or becomes ambiguous, so I will write the fully qualified global:: path instead. The component and its early return stay the same. The other files lose some unused usings. The thing to check is that the portal builds and that the ratings list still keeps one keyed item per scoring entry when entries are reordered.